The title scene still checks the Facebook connect result against the Facebook manager's login-result enum, while other windows compare it to the result codes the connect window itself publishes. The title's Facebook button should appear or hide using those same codes, so that every caller reads the window's result one way.

When the FBConnectWindow closes, the title scene casts the result to FBConnectWindow.Result and compares fbResultCode with (int)FacebookManager.E_LOGIN_RESULT.CANCEL and DONE. On a cancel it shows fbBtnGo; on done it hides it. That ties the title to an enum the window may not be reporting in, which makes it the odd one out. InboxHelpWindow is moving to FBConnectWindow.FB_LOGIN_SUCCESS for the same field. I match that and use FB_LOGIN_CANCEL and FB_LOGIN_SUCCESS so the window's own constants are the single source.

Any other code with a value, such as an error, still matches neither branch, so the button stays as it is. Whether that is the right behaviour needs a look. A test should close the connect window once with the cancel code and once with the success code and check that fbBtnGo becomes active or inactive to match. Other callers that still read E_LOGIN_RESULT probably need the same change.